The gallery and tour view code-behind is full of noise that makes it hard to read and review. It has redundant casts to object around equality checks, a cast on a null argument, and throwaway locals that are assigned once and returned or passed on straight away. Related controls (the video player, the search results and the hide-timer handlers) have the same clutter. I want this code tidied so it reads like normal hand-maintained C#, with behaviour exactly as it is today: the same comparisons, the same calls and the same results.

In this file the clutter comes in a few repeated forms. When a gallery item loads, `GetStartItem()` is compared with the `ItemDataContext` through `(object)` casts on both sides. `LoadPictures` is called with `(PictureLoader)null`. `OnPicturesLoaded` stores `GetItems()` in a local named `all` just to call `Count` on it, and copies each `item` into `t` before building a `MenuEntry`. The `FloorPlans` and `IsTourAvailable` getters assign to `value` and then return it. `OnCloseTimerTick` copies `lastMousePosition` into `p`, and `GetContentPresenterFromButton` stores its result in `border` before returning it. None of this changes what the code does. It only makes the code harder to read.

Dropping the temporaries is plainly safe. Each one is assigned once and used right away. `lastMousePosition` is a `Point` struct, so passing it directly to `HitTest` gives the same value as passing a copy. `CurrentButton` is read once either way. The sibling hide-timer handlers in the other controls get the same treatment, so the pattern stays consistent.

The equality casts need more care. `(object)a == (object)b` always compares references. `a == b` compares references only if the static types do not overload `==`. Before I remove those casts I have to confirm that `ItemDataContext`, `PictureItem` and `CategoryBrowser`, plus whatever `GetStartItem()` and `FindAncestor` return, declare no `operator ==`. If any of them does, that comparison keeps its cast, because the start-item check and `options.StartIndex` depend on identity. In `OnBackgroundMouseUp`, `e.OriginalSource` is typed `object`, so that side is a reference comparison regardless. I leave the `&&`/`||` grouping of that condition exactly as it is. This cleanup is not the place to change what it evaluates.

The null argument is the other risk. `LoadPictures(null, handler)` compiles to the same call only if no other overload of `LoadPictures` also accepts a reference type in the first position. If such an overload exists, the call becomes ambiguous or binds differently. I need to check the overloads on `ItemDataContext` and keep the cast if there is more than one candidate. The same reasoning applies in the other files. The `(VideoPlayback)` casts on `videoSurface` can go only if the field is already declared as that type. The `SetCollection` call can drop its casts only if `item` and `GetTarget()` already have types that expose those members. The search-results `FormattedTextBuilder` casts can go only if `Items.Add` binds the same way without them.

One edge case needs a closer look. `TryParse` writing straight into `this._imageIndex` is fine if that field is a plain `int` (not readonly in a way that blocks `out` after construction), and it leaves the field at zero on a failed parse, the same as the old local did. Passing `_imageIndex` to `string.Concat` without the `(object)` cast should still pick an object overload, but I should confirm the overload it binds to. `int` would then be boxed and formatted the same way.

I don't expect new tests for a behaviour-neutral cleanup, but the existing ones should pin a few things down. The start gallery item must still reuse the already-loaded `PictureGalleryControl` pictures rather than reloading them. `StartIndex` must still point at the picture that was initially selected. A background click must still toggle the item view under the same conditions. The hit-test close and hide timers must still return early when the mouse is over the controls. A successful build with no new ambiguity errors is the first check.